The support screen never lists any documentation. Loading it, and the reload button on the error state, call a reload routine that does nothing useful yet, so users see an empty list or no error at all. The screen should show every section's items, with the "contact support" row at the end. It should fall back to the error state when nothing loads. Separately, the basic-operations question should open the guide as a non-first-time, non-new user.

The view model already awaits OnReloadViewCommand after setup, and the reload command is wired to it, but there is no body that fetches anything. I am writing it against _supportLibrary.GetDocumentation(false), which probably returns the cached copy when the fetch fails; that is worth confirming in the library. The result can be null, and so can its Sections, individual sections or their Items. So I filter out sections without items, flatten with SelectMany and treat a null or empty result as failure: ShowError goes true and the list stays as it was. Otherwise I append the SupportLastResort row so the way to the support site is always last, and replace Items on the main thread, because the await may resume elsewhere. Exceptions are logged and also show the error state. IsBusy is set at the start, and reset in finally so the spinner never sticks. ShowError is cleared up front so a successful retry hides the old error.

The guide navigation passes showCancel and showSkip, names GuiderViewModel probably does not read; its init parameters appear to be IsFtu and IsNewUser, so I pass those as false. I still need to check they match exactly. Tests should cover: a fetch that throws, empty or null sections, and a normal load ending with the last-resort row.